On this report form, the warehouse code box and the customer code box have their lookups crossed. Typing a warehouse code searches the customer table and shows a customer name beside it. Typing a customer code searches the warehouse table and shows a warehouse name. Users cannot pick a valid warehouse or customer to filter the report, and the names shown beside the codes are wrong or empty. Each box should look up its own entity and show the matching name: the warehouse box should use warehouses, and the customer box should use customers.

In the form's designer setup, textWarehouseCode has TableName "stock_customer_info" and FieldDisplay "customer_name". textCustomerCode has TableName "stock_warehouse" and FieldDisplay "in_out_name". Both controls are otherwise configured alike. Both have EmptyIsValid true, FoundIsValid true, the ItemCode text length and trim mode All. Each has its TextDisplay tied to its own name box: textWarehouseName and textCustomerName. So the only fault is that the table/field pairs sit on the wrong controls. Each box validates and fills its name label from the other entity's table. The pairs were probably swapped when the form was laid out.

The fix is to swap the two TableName/FieldDisplay pairs. textWarehouseCode gets "stock_warehouse" with "in_out_name", and textCustomerCode gets "stock_customer_info" with "customer_name". I am keeping the pairs intact, not mixing them, because each display field belongs to its table. "in_out_name" goes with the warehouse table and "customer_name" with the customer table. Another option would be to swap which name box each control's TextDisplay points at, or to rename the controls. That would leave the warehouse-labelled box still searching customers, and it would also disturb TabIndex 1 and 7 and whatever code reads these controls. Changing the lookup properties keeps names, layout and tab order as they are.

The report's filter code probably reads textWarehouseCode and textCustomerCode by name. Those names do not change, so it probably needs no edit, though I still want to check that it passes each value to the matching report parameter. Empty input stays valid for both boxes, so leaving either filter blank should work as before. A test should type a known warehouse code and check that the warehouse name appears and the value is accepted. It should do the same with a known customer code. It should also check that entering a customer code in the warehouse box is no longer treated as a match.